When a delivery document becomes Finished and its parent production position gets closed, the status-change event for that position goes to the event store right away. This happens before the surrounding event handling completes and before the unit of work has committed. If the save later fails, the event is already out and describes a change that never persisted. The event should be published only together with the rest of the handler's output, after the unit of work completes.

Today the handler that processes DeliveryDocumentStatusChangedEvent switches on the status and calls DocumentFinished for Finished. Inside it, when the production position is closed, it sets the status to Closed and opens its own scope with _eventStore.CreateScope(). It appends a ProductionDocumentPositionStatusChangedEvent and awaits scope.Submit straight away. The comment there already says this inner scope is submitted before the outer scope and before the unit of work completes. That ordering is the problem: the position's save happens later in the method, so a failure after the Submit leaves a published event whose state change never committed. The outer handler already has an IEventStoreScope, which is submitted after the unit of work. The fix is to pass that scope into DocumentFinished and append the event to it, with no Submit of its own.

I could instead keep the inner scope and move its Submit after the save. But that still submits before the outer unit of work completes and creates two publishing points, so reusing the outer scope is simpler and gives one atomic outcome. The only caller is the Finished case, which needs the extra argument. A test should check that no position status event reaches the store when saving or the unit of work fails. It should also check that the event is emitted exactly once, after completion, when a Finished document closes its position.